The tracing utility class has no way to turn a log entry into readable text. The new rolling log file and trace listener need a single readable line per entry, and a message that is filled in whether the entry came with a plain message, a format with arguments, or raw data. Text must read the same in every culture.

Today TraceUtils holds nothing useful for entries, and it imports the project's own globalization namespace. LogEntry can carry its text three ways. The listener's InternalTrace sets Format and Data when args are given, sets only Data for a data object or array, and sets Message otherwise. So any code that prints an entry has to pick the right one, and I want that choice in one place. GetMessage checks Format first and formats it with Data. Failing that, it joins Data with a comma and space, and otherwise returns Message. Both String.Format calls use CultureInfo.InvariantCulture, so I switch the import to System.Globalization.

ToString then builds one line: the time as yyyy-MM-dd HH:mm:ss.fff, process and thread ids in brackets, source, class.method, event type and id, and the message after a colon. The same time pattern appears in RollingLogFile's GetElement. One edge case: when the extended-message marker is missing, ClassName and MethodName may be null and print as a bare dot. A test should check each of the three message cases and that the output does not change under a non-English culture.